The geometry-warp pages compare undo/redo history direction and controller kinds using different spellings in different places. In this file it is UndoGeoWarpDataBase.DATATYPE.OLDDATA and ControllerType.Projector. Elsewhere it is UndoType.Old, RestoreDataType.Old, ControllerType.PROJECTOR or Mp. The pages should all agree on one shared naming for "this is an undo" and for the projector controller kind. Then undo/redo and controller lookup behave the same on every page, and the code builds against a single definition.

Today this page decides whether a history entry is being undone or redone by checking DataType against UndoGeoWarpDataBase.DATATYPE.OLDDATA. It does this in three places: the Bezier enable/disable replay, the drag replay that reads OldSelectedRectangles, and the grid restore that reads OldOptGridRectangles. In the OLDDATA branch it uses the Old* snapshots and reverses the action. In the other branch it repeats the action from the New* data. It also fetches its ProjectorController with ControllerType.Projector. Sibling pages express the same ideas as UndoType.Old, RestoreDataType.Old, PROJECTOR and Mp, so the same concept has several spellings.

I'm switching these comparisons to the shared HistoryType.Undo value and the controller lookup to ControllerType.ProjectorController, matching what the other pages use. The meaning of each branch has to stay exactly as it is: Undo picks the old snapshot and the swapped enable/disable, and anything else takes the redo path. Where history entries get their DataType set probably needs a look, so that undo entries really carry HistoryType.Undo. Otherwise every branch here would silently fall into redo. A test should run one undo and one redo for a Bezier toggle, a drag and a grid restore. It should check that undo brings back the old selection and grid data, and that the projector controller is still found for the project id.